TickingBombController keeps the thrown bomb in a public field named `prefab`. The field actually holds the spawned bomb instance, not the registered prefab, so every reader has to be told otherwise by a comment. The field should carry a name that says it is the live bomb that ticks, gains damage and detonates. Callers and tests need updating to match, and behaviour must not change. Nearby setup code has similarly misleading local names (`unlockableSkin` for the graffiti skin, `mainStateMachine` for the Detonate machine) that should be made accurate too.

Today TickingBombController stores the thrown bomb in `prefab`. StartTicking reads the bomb's ProjectileDamage into thrownDamage. FixedUpdate stops ticking once the object is gone. Otherwise, each time stopwatch reaches 1 it adds 2× thrownDamage to the damage. Detonate adds bonus × thrownDamage, calls ProjectileImpactExplosion.Detonate, then clears the field. The victim getter goes through ProjectileStickOnImpact on the same object. Every use treats the field as a spawned instance, and one of the spawn hooks even carries a comment saying it is handed the instance "not the registered prefab". The name itself is the defect. I could expand the doc comment instead, but the field is public and is read from the detonate state and from tests, so `prefab` would keep misleading at each call site. Renaming it to `bomb` fixes that everywhere.

Unity serializes public fields by name. Anything that sets this field in the editor would lose its value, but it is probably only ever assigned at runtime by the spawn hooks. That still needs a check. Every reference has to move with the rename: the two places that assign it before StartTicking, the detonate state's null check and GetComponent, and the test's Assert.Same. The comment that says "as its prefab" should now say bomb. In the same spirit I'll rename the `unlockableSkin` local to `graffitiSkin` and the Detonate EntityStateMachine local to `detonateStateMachine`, including their uses in the skins array and the stateMachines list. The existing test already pins the field to the spawned instance, and with the rename it asserts against `bomb`.